When the calendar print page runs on Mono, error images built by MwCalendarPrintError can come out corrupted or crash when several requests render them at once. The goal is for concurrent requests to produce error images reliably, each one drawn correctly and without crashing.

The error-image builder creates a Bitmap as wide as RenderImgWidth from settings and 39 px tall. It opens a Graphics on it, clears it to white and draws an icon, a 14 pt heading and a 10 pt detail line. On Mono, System.Drawing rests on libgdiplus, which lays out text through pango. That path is not safe when two threads draw text at the same time. Under concurrent requests this probably explains the garbled output or native crashes. Nothing in the method shares state, so the cause sits below it, not in our own code.

I plan to wrap the whole Graphics block in a lock on one static object. Allocating the Bitmap can stay outside the lock, because only the drawing needs to be serialized. That is cheap, since these images are small and rare. Adding per-request Graphics objects would not help, because the conflict is inside pango itself. Other places in the project that draw text may need the same guard. That still needs a look, but a lock local to this class only serializes this method. A test should build images from many threads at once and check that none throws and each one matches a single-threaded render.